When the avatar re-registration request fails on the server, the confirm screen behaves as if it succeeded. It writes the unconfirmed values into the local avatar models, refetches, and moves on. The player sees a look the server never saved. On failure, the previous avatar should be restored locally, the server's error code and message shown, and the player returned to Status.

Right now the CompletedSCWebDelegate for the re-registration hides the loading indicator and then goes straight to updating the current avatar. It copies inputInitConfirm.avatarParam into myAvatarData.parts and the avatar data, then refetches the avatar before leaving for Status. It never checks req.ErrorCode. The parts screen has probably already written the chosen values into avatarData as a preview. So a failed request leaves those preview values in place, and the success path then makes them look confirmed.

I'll add an early branch when req.ErrorCode is not NoError. It restores from the preAvatar and preAvatarParts snapshots with CopyAvatarData and CopyAvatarParts, covering both GameData.avatarData and myAvatarData.parts. Then it shows a yes-popup with "エラー:" plus the code and the error message, and calls BackToStatus from the popup callback. It returns so the refetch never runs. I prefer the local snapshot to a refetch through AvatarGet, because that command only writes data on success, and after an error another request may well fail too.

I'll add a using alias for the error enum so the comparison reads cleanly. The success path stays as it is.

A test should confirm three things on an error response. Both models should equal their values from before the edit. The popup should carry the code and message. No follow-up request should be sent.